The project does not build: several structures' Initialize subs try to reset themselves by assigning a new instance to Me, and VB.NET does not allow that. Initialize should still clear every field to zero, False or an empty string, so reused records carry no stale totals.

In gtypTotalByZeirit and gtypTotalByZeirit_Sir, Initialize first runs Me = New on its own type and then sets KAZEI_CD and KAZEI_RM to "". The intent is to zero every Decimal and then clear the strings. VB.NET rejects Me as an assignment target, even inside a Structure, so the module does not compile. The same pattern appears in the FK13, FK20 and FK26 structures. I could turn Initialize into a shared factory that returns a new value, but every caller that does x.Initialize() would then have to change. So I keep the Sub and its signature, and inside it I set each field to its default explicitly.

The risk is missing a field. Any field I leave out keeps its old value after Initialize, which would quietly corrupt totals. I need to check each list against the structure's full declaration. For gtypTotalByZeirit that means all the Kake_ and Syokeihi_ groups. Boolean fields in the other structures need False. A test should fill every field of each structure with non-default values, call Initialize, and assert that all numerics are 0, Booleans are False and strings are "".